The change-type enum lacks several names that the handlers of 002, 049, 006 and 051 test against: a removed parameter, a value sent by the server, an edit made here, and an applied change. Those handlers should build and react to the change types the parameter server actually raises.

The enum already gives several names to one underlying value. For example, Terminated and Delete both mean CHANGED_UNSUBSCRIBED, and Subscribed and DirectWrite both mean PCT_REMOTE. The handlers in 002, 049, 006 and 051 use names that are not in the enum. The annotation view model also tests for Value where a server value should count. That probably never matches what the server raises, so a refresh from the server may only set HasChanges instead of re-notifying the bound property.

I will add aliases rather than new distinct values. The handlers compare against what the server sends, and a fresh value would never arrive. Remove maps to CHANGED_UNSUBSCRIBED. User, IndividualParameterValueSet and ValueChanged map to PCT_REMOTE. Applied maps to WithSubscription. The annotation handlers switch from Value to User.

Aliases have costs to check. A switch that lists two names with the same value will not compile. ToString may return any of the alias names, so I need to look for code that depends on those strings.

A test should pin the mapping itself. It should also raise PCT_REMOTE at a handler and confirm the handler reacts to it as a server value.